The internal model for the examination document pack surface control fails to load whenever a surface field row has empty or null typed value columns. Every column is parsed strictly, so a missing date, decimal, number, boolean, time or lookup ID throws a FormatException. A stored field normally fills only one or two of these columns, so the exception fires in ordinary use. Loading should tolerate blank typed values and keep whatever the model already holds for them. The key columns should still be required, so that genuinely bad rows still fail loudly.

Right now the loop over surfaceFields copies each row into _data. It uses int.Parse, DateTime.Parse, decimal.Parse and bool.Parse on the ToString() of every column except surfaceFieldValueChar. A DBNull turns into an empty string, and every one of those Parse calls throws on that. A surface field row usually stores its value in only one typed column, such as a date, a decimal, a number, a bool or a time, and leaves the others null. That means the present code is close to certain to throw for any real row. The comment above the assignments even admits that blank values throw.

I mean to keep surfaceFieldID, surfaceItemId and surfaceId on strict int.Parse. A row without those keys is corrupt, and failing there is better than quietly building a model with no identity. For surfaceFieldValueDate, surfaceFieldValueDecimal, surfaceFieldValueNum, surfaceFieldValueBool, surfaceFieldValueTime and surfaceFieldLookupID I'll switch to TryParse and assign only when it succeeds. Another route would be to check for DBNull and leave the field unset. But the current code already works from ToString(), and TryParse also covers empty strings and other text that won't parse, so it is the smaller change. surfaceFieldValueChar stays a plain ToString() copy, which turns null into an empty string. One side effect: the last row still overwrites the earlier ones, but now only for the values it actually has. A later row with a blank date will leave an earlier row's date in place. I'll update the comment to describe this. TryParse uses the current culture, just like Parse, so date and decimal handling under the current culture does not change.

Tests should cover these cases. A row whose typed columns are all DBNull or empty loads without throwing. A row with one value set fills only that property. Rows missing key columns still throw. When two rows partly fill different typed columns, the later row's non-empty values win and its blank ones leave the earlier values alone.